In the guild edit window, pressing and holding the plus button while the guild's level limit is off should leave the limit off. The guild edit test should guard this. Otherwise a long press could switch the requirement on and raise it without anyone meaning to, which would change who is allowed to join the guild.

The existing guild edit test opens the hall, clicks the edit button and types a bulletin. It then picks the second badge and saves. After that it checks the bulletin window text and the stored `badgeIconName` and `bulletin` on the first `DB_GUILD_DATA` row of "guild". It never touches the level-limit controls, so nothing pins down how `m_PlusButton` behaves when the limit is off. This matters most for a held press, where a repeat-while-held handler could keep incrementing. I'm extending this test rather than writing a new one, because the save-and-check flow is already here and the limit can be verified on the same saved row.

First I assert that `levelLimit` starts at 0, so the later check means something. Then I press `GuildEditWnd/m_PlusButton`, wait 1, and release it, which uses the touch script's press/wait/release commands for a real hold. After the existing badge, save and bulletin checks, I assert that `levelLimit` is still 0. I still need to check whether the window's plus handler already ignores input while the limit is off. If it doesn't, the edit window code has to change as well.